The JD card-submission form is hard to read because several variables have names that don't say what they hold. The thread that submits card data to JD is named as if it sent SMS. The express-number helper uses throwaway names like num and str. The submit loop keeps the running express code in a variable called text, and the dealer list loop reuses str for the JD store type. Please give these clear names so the code is easier to maintain. Behaviour must stay exactly the same.

The form starts a background thread from the submit handler. That handler disables btnQuery and btnSubmitToJd and then runs RunJd_Faka on the thread. The field holding that thread is called SubmitSmsThread, but nothing in this path has to do with SMS. It pushes card data to JD. Anyone reading the field would guess at the wrong purpose, so I'll name it after what it does, SubmitToJdThread, to match the button name.

Gen_Next_Define_ExpressNumber parses the seed as a double, adds one, and turns it into a string. If that string is shorter than 12 characters, it left-pads it with zeros. It does this by building a format like "{0:D9}" and formatting 0 with it. The locals num and str tell the reader nothing. I'll call them number and digits, which describe the value and its text form. The padding logic, the threshold of 12 and the return paths stay the same. I'm deliberately not reworking the double-based arithmetic or the odd format-string construction here. Swapping in long or PadLeft would be a behaviour question, not a readability one. That would mix two kinds of change, and the double form can differ for very long seeds.

In the submit loop, the variable text starts as txtSeedExpressCode.Text. For each card, its current value is copied into expressCode and then advanced with Gen_Next_Define_ExpressNumber. So the first card gets the seed itself, as the existing comment says. Calling it nextExpressCode matches that role: at the top of each iteration it holds the code the next card will use. The order of "use, then advance" must not change, or every card would shift by one number.

In the dealer list fill, str holds the raw jxs_which_jd_type column value. It is then overwritten with a display label: "POP" for "1", "自营" for "2", "未知" otherwise. That label is passed to fillLv. Renaming it jdType keeps the single-variable flow and the exact comparisons. I won't split it into raw and label variables, because the reuse is harmless and splitting it is more churn than the task asks for.

These are all private fields or locals, so the rename should stay within this class. Still, I need to search the project for any other references to SubmitSmsThread. A designer partial or another method might touch it, for example to join or abort the thread on close. Any such reference must be updated too, or the build breaks. The method name Gen_Next_Define_ExpressNumber is public static and stays as is, so callers elsewhere are unaffected.

A test worth having pins down Gen_Next_Define_ExpressNumber's output, since that is the one piece with real logic. Seeds "123" and "999999999999" cover padding and a value at or beyond 12 digits. A short input such as "0" is also useful. The results must be identical before and after the rename. For the submit loop, a check that successive cards receive the seed, then seed+1, then seed+2 would confirm the ordering is untouched.